The product batches grid sits at a small fixed size near the top-left of its container. Only a narrow slice of the batch list is visible, so users have to scroll sideways to read batch details. The grid should span the available width so batches can be read and picked easily.

Right now dgvProductBatches is placed at point (8, 8) and sized 200 by 140. That is much narrower than the area it lives in, which probably spans most of the form's width. Batch rows likely carry several columns, so most of them get clipped. The cause is simply those designer values. Nothing about the grid's behaviour is wrong: the CellDoubleClick, CellContentClick and KeyDown handlers are wired as before, and I leave them alone.

I am moving the grid to (3, 3) so it fits snugly inside its container. I am sizing it to 763 by 130, which trades a little height for the full width. Setting Dock to Fill would also make it resize, but that could collide with sibling controls in the same container, so I will only consider it after checking the layout. Fixed bounds keep the designer layout predictable. I still need to confirm that 763 fits the parent's client width without forcing a horizontal scrollbar, and that the shorter height doesn't overlap or leave a gap with the controls below. A visual check of the form should confirm that every batch column shows and that double-click and key handling still select a batch.